The desktop client's message models are spread over several files in one namespace, and the same types are defined more than once. Every message model should have exactly one definition so the project builds cleanly and JSON shapes stay consistent.

This file declares ExtraForwardRecord, ExtraMember and ExtraMixedItem next to the image and message records. They exist only to type the Members, Records and Items lists on MessageExtra. MessageExtra is moving into the one consolidated models file, together with the blocked-contact, sync, search and records-response types. These helpers should live beside it rather than in a separate file, so I am deleting them here. Keeping them here and adding copies elsewhere would break the build in a shared namespace. Keeping only these copies would scatter MessageExtra's shape across files again.

The risk is in the wire format. The definitions that stay must keep the same JsonPropertyName keys: "content" and "file_type" on forward records, "id", "nickname" and "avatar_url" on members, and "type", "label" and "content" on mixed items. I still need to confirm the consolidated file really declares all three, or MessageExtra will not compile. I also want to look for other callers of these names. The note below about Extra staying a raw JsonElement is untouched. A test should deserialize an extra payload that has members, records and items into MessageExtra and check every field, including the nullable ids and types.